Several helpers in the shared Util class no longer match what the game code around them needs, and two of them give wrong answers. Callers want to pass a plain position or size instead of an entity, a tag name as a string, a list of entities to skip when picking a target, and any list of waypoints. They also need to know why a building cannot be placed. Artifact upgrade lookups should match on the rare item types. Treasure passes should be listed by priority before end time. Mastery skill levels should be read from the skill data.

Today the range and distance helpers only work on EntityController targets. RangeCheck tests a position against an entity's boundary, and GetDistanceFromObjectBoundry needs an entity too. Code that has only a centre and a half-size, or two bare points, cannot use them. I will add a position-only GetDistanceFromObjectBoundry that treats the object as a square of half-size extent. Each axis gives max(0, |delta| - extent), so a point inside the square is at distance 0. I will also add a point-to-point RangeCheck that compares squared x/y distance against range squared, so no square root is needed. It uses <=, so a point exactly at range counts as in range, the same as the entity version.

Several signatures need to fit their callers. FindNSpotsAroundForBattle will take the centre entity and read isobody.position itself. GetTroopFactoryRequirement and ShowAnimation get string forms that go through Tag.GetTagFromString. For GetTroopFactoryRequirement I keep the TagEnum overload. ShowAnimation now takes a string, so any caller that passes a TagEnum still needs to be checked. PickPreferredTarget can currently exclude only one entity. It will take a list to ignore, may be null, and remove every candidate in it. SmoothWaypoints will accept IList<Vector3>. Because of that it can no longer hand the input back for paths shorter than 3 points, so it returns a fresh List, or null for null input. This also stops callers from sharing and mutating the same list.

There are three behaviour bugs. The artifact upgrading filter compares costType with the item. Callers are asking which qualities use a given rare item, so it should match rareType or rareType2. The treasure pass list relies on IsActive and sorts only by endTime. I will check startDate <= now < endDate myself, with now taken from Main.epochStart plus Main.getUnwarpedTime(). The window is half-open, so a pass is inactive at its exact end moment. I will sort by priority, highest first, and break ties with the earlier endDate. The mastery skill info bars read the level from pm directly, but it should come from pm.sm.

The existing BuildingPlacementAllowed returns only a bool. The placement UI needs to know which reason applies, so I am adding an overload with out flags. First it walks the entity's grid extents and stops at the first cell that is invalid or marked Unplayable; that sets border and returns false. Otherwise it looks at the buildings under the entity, skipping ec itself and anything in the ignore list, which may be null. Walls set hasWall, and other buildings set hasBuilding. When border is set, the building and wall flags are never evaluated and stay false. Callers have to handle that.

The related edits in other files fit this work. ParticleEffectsMgr.Play takes a float radius, EntityController gains convenience overloads, and WinMgr popups gain optional no-actions. Any remaining caller of the old FindNSpotsAroundForBattle, ShowAnimation and PickPreferredTarget signatures still needs to be found and updated.

Tests should cover the following. The distance function returns 0 inside the square and on its edge, and the exact value along a diagonal outside it. RangeCheck returns true at exactly range. SmoothWaypoints returns a copy, not the same instance, for two-point input. PickPreferredTarget works with a null ignore list. The artifact filter matches through rareType2. Treasure passes are ordered by priority before end date and are dropped at their end instant. BuildingPlacementAllowed reports border alone at the map edge, reports wall and building separately, and reports neither for ignored entities that overlap.